Coordinates read from the input are parsed differently depending on the machine's regional settings. On systems where the decimal separator is a comma, values like "12.5" come out wrong or fail to parse. X and Y should be read the same way on every machine.

Right now, when the parser reaches the special positions, it calls double.TryParse on Wert without specifying a culture. It stores the result in _X at position 1 and in _Y at position 2, then builds a GeoPointName from the pair and appends it to _Points. Parsing therefore uses the current thread culture. On a German locale, for example, a dot-formatted coordinate is probably read with the dot treated as a group separator or rejected. If it is rejected, TryParse leaves the value at 0 and the point is still created.

I will pass NumberStyles.Float together with CultureInfo.InvariantCulture to both calls. That lets exponents, signs and surrounding whitespace through, and it treats the dot as the decimal separator no matter the system locale. Swapping the thread culture globally would be the wrong fix, because it would affect unrelated formatting. The test1/test2 results are still ignored, so a bad value still turns into 0. A test should run under a comma-decimal culture and check that "1.5" and "-2.25" give exact X and Y values. Other places in the project that parse numbers probably need a look too.